The parameter script language does not build against the current core API. The parameter and constant value accessor it calls, and the application main-directory property behind APPFOLDER, have been renamed elsewhere. This file needs to compile again while keeping the same behaviour for empty-value checks, constant resolution and the APPFOLDER token.

The parameter language code reads values in two places. The empty-check branch treats an empty value as Result_False, and the constant branch wraps the value in DXC.NZ with an empty-string default. Both call param.GetValue(DXO, False) and constant.GetValue(DXO, False). The APPFOLDER case returns DX.SmartDataMainDirectory. The core types now expose RunTimeValue and DX.TorvaVioMainDirectory instead. CScriptWorker, C_DXLog and VScriptWorker already switch to TorvaVioMainDirectory, so this file is one of the call sites left behind. The fix is a straight rename that keeps the same arguments, including the False second argument. I am not adding a compatibility shim, because the rest of the codebase is moving to the new names.

The guard order stays as it is. A missing parameter still logs the error and returns Result_False, and the DXPassword constant check still returns UnResolved unless the resolution depth includes secure properties. I should check that RunTimeValue returns the same string semantics as GetValue did, so that the Nothing and empty-string handling is unchanged. A test should cover an empty parameter giving Result_False, a constant resolving to its value, and APPFOLDER matching the main directory that CScriptWorker uses.